The page-test harness can't yet drive the stand-by scenarios. A started panel has only the "en=English" text in its image, so tests can't supply the language texts that some settings refer to. Tests also have no reliable way to click through the modal dialogs an action opens, such as the password prompt, because those dialogs block the GUI thread. Under Mono, a dialog that scrolls hangs while the hidden start window still runs its own message loop. Tests need to supply texts, answer dialogs in order, and run without that hang.

Today the panel's constructor writes the configuration blocks and a single language-1 text, "en=English" at reference 0x0000, into the ETS plug-in image, then writes the tables. A test has no hook to add other texts. I'll add a static dictionary of reference-to-text pairs. It is empty by default, and the constructor writes each entry with ConfigImage.Text after the English entry. Because it is static, it affects every panel started afterwards, so a test that fills it should probably clear it again.

Dialogs are harder. A BaseDialog is shown modally from inside the action that triggers it, so the GUI thread sits in the dialog's own loop and a plain UiLater call would queue behind it. The way around this is to reach the dialog from within that loop. I'll have AnswerDialogs post to the GUI thread, start a Windows Forms timer there with a 200 ms interval, and only then run the action. The action may block in ShowDialog, but the timer keeps ticking inside the modal loop. Each tick works on a copy of Application.OpenForms, because answering closes forms and changes that collection. It looks for a visible BaseDialog it hasn't handled yet and hands it the next answer. It handles only one dialog per tick and then returns.

The order inside a tick matters. I stop the timer before calling the last answer, since that answer may run code that re-enters a loop, and a further tick must not pick up some unrelated dialog. I signal completion only after that answer returns. Exceptions thrown by an answer go to Record rather than escaping the timer, so they show up through strExceptions(). The visibility check skips dialogs that exist but aren't shown yet. The handled list keeps a dialog that doesn't close at once from being answered twice. The caller waits up to 15000 ms, and on timeout the exception says how many of the expected dialogs were handled, plus the recorded exceptions.

For the usual answer I'll add Answer. It finds the GUIGenericButton in the dialog whose enDialogResult equals the wanted result and raises OnClick on it, which runs the dialog's real button path. If no such button exists, First throws inside the answer, and that gets recorded.

The Mono hang comes from the hidden start window's thread. Its message loop is a second UI thread, and the X11 driver lets that thread take the expose event a dialog's scrolling waits for. EndStartWindowLoop invokes Application.ExitThread on the DebugStartWindow held in clStartUpWindow, which ends that loop. The stand-by fixture calls it right after starting the panel. Tests should pin down that a dialog opened by a touch is answered and closes, that two dialogs in a row each get their own answer, and that a missing dialog produces a timeout rather than a hung run.